PoPieChart2D never binds its managed `center` field wrapper to the native node's field. The property returns an unset wrapper, so user code cannot read or set the 2D pie chart's center. The wrapper should be attached to the native "center" field, the same way other graph classes bind theirs.

Today PoPieChart2D declares `m_center` of type SoSFVec2f and exposes it through `center`. That accessor only checks HasDispose, so on a live object it hands back whatever `m_center` holds. Nothing in this class assigns it to the native field, which probably leaves it null. I plan to add a class-level `InitializeManagedFields`, declared `protected new unsafe`. It wraps the pointer from `Module1.SoFieldContainer_addField(UnmanagedHandle.ToPointer(), "center")` with `ConstructorCommand.CreateFromInstance` and then calls `base.InitializeManagedFields()`, so PoPieChart's fields get bound too. The sibling graph classes (PoPieChart3D, PoParallelogram, PoRectangle and others) get the same per-class method, so I keep that shape rather than binding fields ad hoc in each constructor.

Because the method hides rather than overrides, a call to `InitializeManagedFields` made from a base constructor probably won't reach this version. I still need to check which construction paths actually invoke it on PoPieChart2D. I'm also moving the namespace declaration above the using directives, matching the other files. A test should construct a PoPieChart2D, set `center.Value`, and read it back. It should also confirm that the base PoPieChart fields still resolve.